The public field that holds the Access database path read from the connection string is called `strThird`, which says nothing about what it holds. Callers such as the configurator form and the tests must guess its meaning. The field should have a name that says it is the .mdb path.

Right now `clsUpdateConfigClass` exposes `strThird`. It is filled by splitting the second segment of the connection string on '=' and keeping the piece at index 1. For "Provider=X;Data Source=v:\a.mdb" that piece is the .mdb path. The name probably comes from counting fragments, and it hides that meaning. The configurator copies it into `txtMdbPath.Text`, which shows what it really is. I'll rename it `strMdbPath` so it sits alongside `strSqlServerName` and the other `str...` fields. I could wrap it in a property, but a plain public field keeps it consistent with its neighbours and keeps the change small.

The parsing stays the same. A path that contains "=" is still cut short, as the existing comment notes. This is a rename only, so every reader of the field must be updated: the configurator form and the test that asserts `D:\data\Track.mdb`. That test should keep pinning the parsed path under the new name. I still need to search the project for any other use of `strThird`.